In the door-release component's template setup, the local holding the applied gauge template is named `iGaugeTemplate`. It carries an interface-style "i" prefix that nothing else in the components uses. It should get a plain descriptive name, matching the naming cleanup going on across the components library, with no change in behaviour.

Right now the template handler gets the gauge template from `GaugeTemplateBase.GetGaugeTemplate(this)`. It stores it in `iGaugeTemplate`, checks it for null, and calls `ApplyTemplate(this)` before the template parts such as `PART_BtnDoorRelease` are looked up. The "i" prefix copies the `IGaugeTemplate` type name into the variable name. That reads like Hungarian notation and clashes with the local naming elsewhere. Sibling components are getting the same treatment: `_brd` is becoming `_border`, a cast result is being called `displayName` instead of `gaugeName`, and a throwaway `p` is being dropped.

I'm renaming it to `gaugeTemplate` and changing nothing else. The null check, the call order and the part lookups stay exactly as they are. The variable is local, so no other code refers to it. No test is needed beyond a build and a quick check that applying the template still runs before the parts are found.